In the invoice query and assignment window, looking up a route by its code ignores the company. It can return a route that belongs to another company with the same code. The lookup should only find routes of the company currently in use, so invoices are assigned to the right route.

GetRuta loads every CxcRuta from a new JaltanixContext into an ObservableCollection. It then takes the first entry whose RutaCodigo equals the id. The doc comment says this plainly: it matches on route code alone, not on company. Route codes are probably only unique within a company. In that case, whichever company's row happens to come first wins, and the window can show or assign a route from a different company.

The smallest fix is to add a second condition, CiaCodigo == SharedData.CiaCodigo. SharedData appears to hold the current company elsewhere in the UI. The doc comment also needs rewording to match. Loading the whole table before filtering is wasteful, but I'll leave it for now to keep the change narrow.

If the current company has no route with that code, the method now returns null, and callers already handle null. I should check that SharedData.CiaCodigo is set before this window opens. A test should use two companies that share a route code and confirm that only the current company's route comes back.